When the selection includes a pile with a positive Id, the check builds a message naming that pile number but returns before showing it. The user gets no feedback at all. They should see an information popup naming the pile, as they do in other cases.

Right now the loop finds the first selected pile with a positive `pileNo`. It appends the formatted `RobotAnalysisPileNo` text to `message` and returns. That early return skips the later `MessageBox.Show`, so the text is built and then thrown away, and the existing comments even admit that. I could restructure the code so this branch falls through to the shared display call. The simpler and more local fix is to show the box right before returning, with the same `PopupInformation` caption, OK button and asterisk icon. That keeps the early exit and leaves the code after this branch untouched. The sibling check elsewhere that builds `caption` with `PilesHaveNo` has the same bug, so it needs the same fix.

Only the first positive Id is reported, because we still return at once. A test should pin down that exactly one information box appears and contains the pile number. It should also confirm that a selection without such a pile still reaches the later path.